The append prefix/suffix action breaks when the user's prefix or suffix contains a double quote or a backslash. Those characters go straight into the string literal in the generated script, so the script either fails or comes out with different text. The user's text should reach the script exactly as typed.

Right now the holder builds two lines of script, `var prefix = host.RemoteCalls.TagToString(track,"...")` and the matching suffix line. It does this by pasting `Prefix` and `Suffix` between literal quote characters with no processing. A `"` in the user's text ends the literal early. A `\` starts an escape sequence, so something like `C:\new` turns into a newline. The fix is to escape backslashes first and then double quotes, before the text goes into the literal. Doing backslashes first matters, because otherwise the backslashes added for the quotes would be doubled as well. A null input should stay null so that `Append` still writes nothing and an empty literal remains. `DisplayName` should keep showing the raw values.

The replace holder builds the same prefix and suffix lines, so it gets the same small private helper instead of something shared. That holder's case-sensitivity branch is also wrong, ignoring case on both paths, and gets fixed along with it. Tests should check that a prefix containing `"` and `\` produces the expected escaped literal, and that null and empty values still produce `""`.